The optical stakeout test that cancels a measurement does not say how long the measurement lasts. Cancelling may happen after the simulated instrument has already answered, so the test may not really exercise cancellation. I want the simulated measurement to take long enough that cancelling reliably interrupts it.

The test seeds a station, places a prism 0.5 north, 0.2 west and 0.1 up from P1, then runs PointStakeoutOpticalActivity with a decimal comma. It asserts the "Measurement cancelled" toast and the two stakeout result lines. Nothing in its setup makes the measurement slow, so the cancel can probably race a measurement that is already complete. That would make the toast assertion flaky, or make it pass without cancellation being tested at all.

The fake instrument reads its behaviour from scene.txt in the files directory. Prism likely writes there too. So I append a "measuring 1000" line, meaning a measurement that runs for about a second, rather than changing the simulator or adding sleeps to the test. I append instead of overwriting so the prism entry stays. I update the comment to say the measurement takes a second. The expected output lines stay the same, because the instrument still answers with the prism position. The test should still check the toast and both readings. I still need to confirm that the simulator parses a "measuring" directive in milliseconds.